When a workorder has a bottom (cash) discount, VAT shows up on it even when its MomsKode is not 1. Without a discount, those workorders correctly carry no VAT. Applying a discount should only lower the amounts. It should never switch VAT on. Today the discounted totals for VAT-exempt or otherwise non-standard workorders are wrong, both for the main sales amount and for the rest amount. Totals and VAT should follow MomsKode in the same way whether or not a discount is applied.

In this form, em_momsdel is set from OpenWorkorder.MomsKode with int.TryParse and stays 0 if parsing fails. Without a discount, VAT follows that code. In the discount branch, the code subtracts _rabatValue from _momspligt_sales and then sets _moms from (_momspligt_sales + _excise_tax_hvd) * _MomsPct / 100 without looking at em_momsdel. So a discount brings in VAT for codes other than 1, and for an unparsable code. The rest branch does the same to _total_momspligt_rest. Each result then feeds straight into _amount_sales_with_Discount or _amount_sales_rest_with_Discount.

My fix is to wrap both recalculations in an em_momsdel == 1 check, so that for any other code the VAT value from earlier stays as it is. I could zero _moms outright for non-1 codes. But if the earlier path ever sets VAT for another code on purpose, that would override it. The guard only stops the discount path from adding VAT. I'm also updating the em_momsdel comment, which currently describes the discount as an exception. The same unconditional recalculation exists in the shared workorder-head and invoice totals functions and in the bundle-discount total calculation. Those need the matching moms_kode == 1 or _totTaxCode == 1 guards so that every view agrees.

Tests should cover four cases. MomsKode 1 with a discount should recompute VAT on the discounted liable amount plus excise. MomsKode 0 with a discount should show no VAT, and the total should be amount minus discount plus excise. An unparsable code should behave like 0. The rest-amount path needs its own check, because it has a separate guard.